When a delivery note has payment info but pricing is turned off, the printed line items come out with price columns, or with column widths that do not match the header. Item rows should print only customer material, description and the planned and delivered quantities. The payment line should still appear. Receipts must stay readable and must not hint at prices that were meant to be hidden.

Right now CreateSecondRowLineItemColumnConfigs and CalculateLineItemColumnWidthsForSecondRow take the early return, which keeps only the customer material and quantity columns, only when both ShowPricingInformation and ShowPaymentInfo are false. So payment info on its own switches on the price-column configs and widths. The header and item rows, though, probably add price columns only when pricing info is shown. The second row then disagrees with the rest of the table. The root cause is treating payment as if it implied pricing.

I could give the header and item rows the same combined condition instead. That would print prices the user asked to hide, so I'll make both helpers depend on ShowPricingInformation alone and keep them in step, and I'll update their comments to match. The payment line still has to print. The test pins the exact header and item lines for a model with pricing off, plus the "Payment received" line with its amount.